The study product data-access code uses local variable names that look copied from other modules, and they mislead anyone reading it. Lists of study products and of project numbers are called objConsumableStore. The DataSet that receives the result of the study product insert and update procedures is called dsSchedule. The names should say what the variables actually hold, so the code can be read and reviewed without second-guessing. Behaviour must not change at all: the same procedures are called, the same columns are read, the same lists are returned and the same messages are produced.

The save and update methods each declare a DataSet called dsSchedule. They fill it from ExecuteProcudereWithParams with Insert_StudyProductMst, using InsertMode in one case and EditMode in the other. They then return "Study Product saved Successfully." or "Study Product updated Successfully.". The comment on the insert already says the returned DataSet is not read. The project-number lookup builds a List<CProjectNo> called objConsumableStore from GetDataTable in Count mode. GetStudyProductAuditTrail and GetStudyProductById build List<PmsStudyProductDTO> lists under the same name. Nothing in this class deals with consumables or schedules, so the names are probably copy-paste leftovers. They suggest the code touches tables it never touches.

I plan a pure rename. In the save and update methods, dsSchedule becomes dsStudyProduct. In the project-number method, objConsumableStore becomes objProjectNos, which matches the CProjectNo element type. In the two PmsStudyProductDTO methods it becomes objStudyProducts. Each name is local to its method, so every list rename covers the declaration, the Add calls inside the row loop, and the return statement, and the DataSet rename covers the declaration and the assignment. Nothing leaves the method, so callers are not affected.

I could also remove the unused dsSchedule assignment entirely, since nothing reads it. I'm not doing that here. The comments treat a call that raises no exception as the success signal. Dropping the variable while keeping the call would be harmless, but it mixes a behaviour-adjacent edit into a naming pass. Keeping the assignment under a better name keeps the change mechanical and easy to review. The same applies to the odd Count retrieval mode and the empty where clause in the project-number lookup. Those are worth their own look, but this rename leaves them exactly as they are.

The edge cases are the ones a rename can break. I must catch every use of each name in its method, or the build fails. The new names must not clash with another local or a field in the same scope. objProjectNos and objStudyProducts are new to these methods. dsStudyProduct is declared separately inside each of the two try blocks, so the two declarations don't collide. The compiler will catch any missed reference, which is the main safety net. The dictionary keys used for row access stay the same, among them nProductNo, vProjectNo and vWorkSpaceId. So do the parameter names in the Hashtable and the procedure constants, so the DTO output is the same.

The same cleanup is going through sibling contract classes. There, cust becomes activityList, uu becomes parentWorkspaceId, and non_conv and transferIndi become extraKit and transactionNo. I'm keeping my names in that descriptive style so the data-access layer reads consistently. Other classes in the project probably still use objConsumableStore or dsSchedule where the names don't fit. They still need a look, but they are outside this change.

No new tests are required for behaviour, because none changes. Any existing coverage should show identical results. GetStudyProductById and GetStudyProductAuditTrail should return the same PmsStudyProductDTO lists for a given id, including iRetentionPeriod read as 0 when the column is DBNull and empty date strings. The project-number lookup should return the same CProjectNo entries. Save and update should return the same success strings. A clean build plus those checks is enough to show the rename is purely cosmetic.